Every time the menu scene loads (at boot, after exiting a game, after a restart), a new AdHelper and FBTracker are created. That re-initialises the ad SDK (HeyzapAds.Start) repeatedly and risks duplicate persistent objects. Ads and Facebook tracking should start exactly once per app launch.

Right now MenuScene.Build creates the AdHelper and FBTracker objects alongside the rest of the menu. Those objects make themselves persistent. So each reload of MenuScene, after the exit button or the restart button, builds them again, and HeyzapAds.Start probably runs again each time. The root cause is that boot-once objects live in a scene that loads many times. I could have AdHelper guard itself with a static flag and destroy duplicates. But that scatters the singleton logic. It is cleaner to move both into a separate first scene. GameStart registers and loads that scene once, steps the engine once so their startup runs, and only then loads MenuScene.

The test D4 should pin this down. It boots on the phone path, checks the activate count rises by one, then goes through an offline game, exit, a new offline game and a restart. After that it asserts that exactly one "HeyzapAds.Start" log line exists. The existing pause/resume activate checks stay as they are.